In the diagnostic code, the bare `Resources` name that supplies localized strings such as the "Channel" label probably no longer resolves cleanly in every file: more than one `Resources` class can be in scope. Each use should clearly point at the Tools strings, and the displayed text should stay the same.

Right now this file imports `JalvaRel.Server.Diagnostic.Tools.Properties` and writes `Resources.Channel` when it builds `DeviceLocationChannel` names, giving "Channel N" with the index shifted by one. A bare `Resources` is fragile. If another `Resources` type becomes visible through a different import, probably one of the project's own property classes, the compiler reports an ambiguity. The same pattern shows up in the chart, C3D and histogram files, so I am fixing all of them together.

A using alias would also work. I am dropping the import and qualifying by namespace instead, because the nesting makes that short. From `JalvaRel.Server.Diagnostic.MS` and `.Charts`, `Tools.Properties.Resources` resolves through the enclosing `JalvaRel.Server.Diagnostic` namespace. Inside `Tools` itself, `Properties.Resources` is enough. One thing still needs a check: no closer `Tools` or `Properties` identifier may shadow these names. A build should finish with no ambiguity errors, and the channel labels should keep reading "Channel" followed by index + 1.